The account sign-up adapter's references to `Account` and `OptIn` no longer reliably mean the domain model types, so the adapter layer either fails to build or binds to the wrong symbol. Account sign-up mapping must keep targeting the domain models so requests still compile and map as before.

`AccountAdapter` derives from `AdapterPostBase<AccountDto, Account>`. Its `Adapt(Account)` and its private `ToOptIns(List<OptIn>?)` use bare type names. Those names probably rely on a `using DradaDor.Models` import. C# checks enclosing namespaces before using directives, so a type or namespace named `Account` or `OptIn` nearer to `DradaDor.Api.V1.Adapters` probably wins now. What that clash is still needs a look.

One fix is a using alias at the top of the file, as another file does for `DeliveryPlatform`. I prefer qualifying each use as `Models.Account` and `Models.OptIn`. That resolves through the enclosing `DradaDor` namespace and matches how `OptInAdapter`, `EditOptInAdapter` and `OptInConfigurationAdapter` are being written. Behaviour stays the same. A null account still gives no body, and a null opt-in list still returns null.

I should also scan the rest of the method bodies for any other bare `OptIn` or `Account`. A test should confirm that the project compiles and that existing mapping of a full account gives the same `AccountDto`, including opt-ins. It should also cover both null paths.